The designer code for the details tab control builds its tab page array through a bare XtraTabPageArrayFactory reference, which no longer resolves now that the factory lives under a helper class. The form must compile again, and the tab pages must still appear as before.

When the form initializes tabDetails, it creates an XtraTabPage array whose size comes from IntConstants.ReadInt(52172). It then fills the array slot by slot with pageBase, pageIncrease and pageAdjust, plus any further pages. The problem is the unqualified call to XtraTabPageArrayFactory.CreateArray, which does not resolve. The factory is nested under CastHelpers, so I qualify the call as CastHelpers.XtraTabPageArrayFactory. The other option would be a using directive or an alias, but the call sites in this project appear to spell out the owning class, so I keep that pattern.

The array size, the slot indices and the page assignments stay exactly as they are, so the tab order does not change. Other forms that use the same factory probably need the same qualification, and I still need to search for them. A build check covers the compile. A quick check that the form opens with every tab page present, and with pageIncrease selected, confirms nothing shifted.